The level XML parsing test does not check a spawner's movement speed. A spawner's Speed element (for example 2.5) can go unparsed or be read wrongly, and nothing would fail. Levels set speed per spawner, and other tests depend on it, such as a tractor with Speed 10. So the parser test should also confirm that a fractional Speed in a spawner definition ends up on the spawner's config with its exact value.

Today the engine test builds a level from an inline XML string with one Egg spawner. It asserts the grid size, the time and spawn and sub delays, the kill score and time multiplier, and MaxSameTime. It never sets or reads a speed. Other tests write spawner definitions with a Speed element, so the parser is expected to handle it. Until this test covers it, a broken Speed field on ObjectConfig would go unnoticed unless some behaviour test happened to catch it indirectly.

The simplest route is to extend the existing Egg spawner rather than write a separate test. I'll add a Speed element after SubDelay and append egg.Speed to the float array that is already compared against the delays. Using 2.5 rather than a whole number makes sure the value is read as a float and not truncated, so it gets written as 2.5f in the expected array. Both arrays stay float[], which keeps the one Assert.Equal valid. Element order inside Spawner probably doesn't matter to the reader, but putting Speed next to the delays keeps the XML readable. The test should pin down that egg.Speed equals exactly 2.5. If the field isn't parsed, it would come through as some default value and fail the assertion.